The native helpers that the managed wrappers in Obratia.MDS call have meaningless names like tyd, zgu, zwf and acru. Anyone reading how a held native action is invoked, destroyed and freed cannot follow the code. The calls should read by what they do, and behaviour must stay exactly as it is.

In this class, mAction holds a std.ec* to a native action block. Disposal calls Module1.tyd on it, then Module1.delete with 64UL, then nulls the field. Invoke calls Module1.zgu. It then reads mAction again and, if that is still non-null, runs the same tyd and delete pair. The field is cleared either way, so a second Invoke does nothing. From that usage, zgu runs the action and tyd destroys it. I am renaming them to InvokeNativeAction and DestructNativeAction. The declarations in Module1 and any other callers have to move with them, and I still need to check those callers.

This is a rename only. I am leaving the order of calls, the re-read of mAction, the 64UL size and the null checks alone. The comment that names zgu must be updated too. Building the project is the main check. A test should pin down that Invoke runs the action once and that Dispose after Invoke frees nothing twice.